The disc's detail settings store the work folder, the video system and the first day of the week, but not the format in which dates are shown. The regional configuration can now specify a date format, and the editor loads the regional defaults when it starts. Without a place in the settings to keep that format, it is lost, and it does not carry over when the settings are copied. The detail settings should hold a date format, defaulting to the user's short date pattern, so dates appear as the region expects.

DetailSettingInfo keeps m_asPathWorkFolder, m_videoSystemModel and m_firstDayForOneweek, plus the two repaired-media flags. It has a default constructor that sets NTSC and Sunday, and a copy constructor that copies every field. Each regional value has a plain Get/Set pair. The editor's Initialize now asks LoadSystemSettingForDetailSetting for all three regional bits, and the third one is the date format. Right now the model has no field to put that value in.

I'll add a string field m_dateFormat with GetDateFormat and SetDateFormat, in the same style as the existing accessors, and update the class summary. For the default, the choices I see are an empty string or a fixed pattern such as "yyyy/MM/dd". I'll use CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern instead. That matches the fallback the region config uses when the file has no dateFormat value, so a model that has not been loaded yet still gives a usable pattern and never null. The copy constructor must copy the new field too. If it doesn't, a copied settings object quietly goes back to the culture default.

Anything that serialises or compares detail settings probably needs the new field as well, and I still need to check that. The loader in the editor has to call SetDateFormat with the config's value. A test should check three things: a fresh DetailSettingInfo returns the current short date pattern, a value set with SetDateFormat survives the copy constructor, and after Initialize the model holds the date format from the region configuration.